The attack-handling logic in the LegionConflict game loop carries small bits of clutter. The loops over attack snapshots unpack tuple elements by hand through Item1 and Item2. The enemy attack spawn offset multiplies by a literal 1 that does nothing. This is a cleanup for readability only: the code should read cleanly, and game behaviour must stay exactly the same.

Right now the collision check loops over attacksSnapshot, a List of (Attack, AttackCardType), and pulls attack and attackType out with item.Item1 and item.Item2. The update loop over currentAttacksSnapshot does the same with Item1 and never uses the second element. C# tuple deconstruction in the foreach header says the same thing more directly. In the update loop I can discard the unused element with an underscore so it's clear it isn't used. Both snapshots are still copied from _currentAttacks, so changing the collection while iterating is handled the same as before.

In the enemy attack creation, the offset is enemy.Position + new Vector2f(0, 1) * 1 * _gameSettings.BlockSize.X. The "* 1" is a no-op, so dropping it leaves the spawn position unchanged. This matches the similar tidying that goes with it elsewhere: the Vector2f Deconstruct extension, the texture assignment in Attack.Initialize, and the card texture helpers.

No behaviour changes, so no new test is needed. If there is an existing test, it should still see attacks skip their own source, and enemy attacks should still spawn one block below the enemy.